The bike's steering doesn't follow the computed maximum steering angle. Both keyboard and mobile steering rebuild their own limit from speed and steer percentage. Steering on every platform should scale the bike's max steer angle by the input, so the limit is defined in one place.

Right now both the desktop branch and the Android/iPhone branch compute steerAngle as (1 + (MaxFrontSpeed / 1.6f - currentSpeed / 1.9f) * SteerProcentage / 50) times the input. On desktop the input is the Horizontal axis. On mobile it is the value SteerControl left in steerAngle. The comment above says the whole of maxSteerAngle scales with the axis, but the code never reads maxSteerAngle here. It uses a separate inline expression. That expression can disagree with whatever maxSteerAngle holds, for example a per-mode value like the "Normal" figures the comment gives. Any tuning done on maxSteerAngle is then ignored.

I'll replace the inline expression in both branches with maxSteerAngle, keeping the same multiplier on each platform. Zero input still gives zero steering. I still need to confirm that maxSteerAngle is updated before this block each frame and that it narrows with speed. Otherwise the speed-dependent narrowing the comment promises would be lost. A test should check that full input gives exactly ±maxSteerAngle on both paths.